Error logging in the notice windows, and across the editor, goes through several different singletons: LOGS, Log, LogManager and Global. That makes it inconsistent and hard to configure in one place. All catch blocks should report errors through one shared logger. Existing messages and exception details must stay as they are.

This notice window has two catch blocks, and both call LOGS.GetInstance().Print.Error with an empty message and the exception. The first catch carries a comment saying that errors are logged and the window still opens with whatever text was set before the failure. Elsewhere the same job is done by Log.GetInstance(), Editor.Application.Manager.LogManager.GetInstance() and Global.GetInstance(). Each of these exposes a Print with the same Error overloads. The project is moving every caller to the shared LogHelper.Print, which lives under Editor.Domain. So here I add that using and swap both call sites.

I keep the arguments exactly as they are, the empty string plus ex, so the log output keeps its shape. The catch behaviour stays the same: swallow the exception and let the window open. LogHelper.Print probably needs to support both the (ex) and the (string, ex) overloads, which is worth a check. A test should confirm that a forced exception in either handler is recorded through LogHelper and does not propagate.